The repair-tips panel no longer matches the rest of the project. Elsewhere, tank checks now compare against `RoleType.T_Tank`, and consume logs use `CostTypeEnum.Cost_Coins` / `Cost_Diamond`, passing the `LogmentItemEnum` value straight to `ConsumeLog`. This panel still uses `RoleType.Tank`, `Cost_Diamonds` and an `(int)` cast on the log item, so it is out of step and probably stops the build. Bring the panel in line so that repairing a tank or follower picks the right save slot and records the repair spend the same way the other repair and revive panels do.

The panel branches on the role type in four places: the setup that reads the save entry, the item-id choice in the prop-card setup, the background-button handler and `BtnRepair`. In the setup, the background-button handler and `BtnRepair`, a tank reads from `Data.self._savePlayers[roleI]` and anything else reads from `_saveFollowC[roleI]`. The prop-card setup also picks item 100 for tanks. `BtnRepair` deducts the cost, then builds a `ConsumeLog` from the log item (cast to int), a cost-type enum chosen from the coin/diamond check, the cost, `Item_Buy` and the role level, and finally refills HP. All of these compare against `RoleType.Tank`, and `BtnRepair` uses `CostTypeEnum.Cost_Diamonds`.

The other callers I am updating at the same time, such as `PanelGameRepair`, `PanelGameRelive`, `PanelSupply`, `Data`, the lottery panel and `GoldScrollView`, all use `RoleType.T_Tank`, `Cost_Coins` and `Cost_Diamond`. They hand a `LogmentItemEnum` to `ConsumeLog` without a cast. So the old names here are stale references. This is a rename to follow, not a behaviour change. I will switch every `RoleType.Tank` to `T_Tank`, use `Cost_Diamond`, and pass `log` directly to match the other call sites. The `Constant.T_IitemType.Coins` test is already the form the other callers use, so it stays.

I could cast or map values locally to avoid touching the comparisons. That would leave this file as the only one with its own convention, and the `(int)` cast probably no longer fits whatever `ConsumeLog` now expects. Matching the other panels is cleaner. The meaning must not shift: the tank branch has to stay on `_savePlayers` and item 100, and the non-tank branch has to stay on `_saveFollowC`. The coin path must still log `Cost_Coins` and every other path `Cost_Diamond`. The level passed to the log must still come from the same array the HP refill uses. The repair still goes ahead when no currency cost is involved, for example when the prop card is used.

Other files in the project probably still use the old names and need a look. A test should open the panel for a tank and for a follower and check that the correct save entry's HP reaches `MaxHp`. It should also check that the logged consume entry carries the expected cost type, cost and level for both coin and diamond repairs.